The property that packs the permission flags and the open and master passwords into one string, and unpacks them again, is hard to read. The character-transform helper has a one-letter name, the parsed lengths are called l1 and l2, and the transform wraps its result in a redundant conversion. I want this code to say what it does, so the next person editing the serialization can follow it. The stored format and every existing saved value must keep working exactly as before.

The getter writes the permission value as eight hex digits, then the open and master password lengths as two hex digits each, then both passwords run through the helper `C`. The setter reads those fields back at fixed offsets 2, 10 and 12, and uses the two lengths, `l1` and `l2`, to slice the passwords starting at offset 14. `C` XORs each character with `i % 13 + 17`, where `i` is its position, so applying it a second time restores the original. That is why the same helper serves both directions. The names hide all of this. I will rename `C` to `Scramble`, since that describes its job in both directions, and rename `l1` and `l2` to `openLength` and `masterLength` to match the `open` and `master` fields they measure.

Inside the loop, `Convert.ToChar` is applied to a value that is already cast to `char`, so it changes nothing. Dropping it and keeping the plain cast produces the same character. I am not changing the format, the offsets or the XOR constants. This is a readability change only, and every stored string must still decode the same way.

The helper is private to this class and I will update all of its call sites here. It is probably not referenced anywhere else, but a quick search is worth doing. A test should pin down two things. First, a getter-then-setter round trip returns the same passwords and permission setting, including when one or both passwords are empty. Second, the encoded string for a fixed input is the same before and after the rename.